Enemies in Scatter mode sometimes fail to turn back when they hit a corner where two border walls meet, or when they touch two shelf pieces at once. In that case they keep going into the obstacle. They should reverse whenever they touch anything, however many obstacles they overlap.

The Collision methods for Enemy, Enemy2 and Enemy3 loop over every border, shelf or checkout rectangle. They multiply moveDirection by -1 for each one that intersects while the enemy is in Scatter. The existing comment even admits it: an even number of overlaps in one call cancels out, so at a corner the direction is left unchanged. The fix is to flip once and return right after the first hit. I could count the intersections first and flip once if there are any, but returning early is simpler and the same in every handler. In the shelf handlers, returning also skips the checkout loop, so a shelf and a checkout touched together still flip only once. Every Scatter branch for all three enemy types needs the return, and the comment needs rewording.

The test should overlap borderList[3] and borderList[1] at once and assert one reversal. It should also overlap two shelves from shelveList (the range starting at 10) and assert the same thing.